The special episode screen behaves as if it were the regular episode screen in two places. When the player unlocks a new special-mode level, the check for playing the episode-unlock animation looks at the normal mode's saved episode and level progress. It then plays the normal animation. The object-move completion also runs the normal-mode handler. Special mode should track its own progress and run its own animation and completion flow. The spline path sampling should also reliably reach the endpoint.

In the level loop of s_specialEpisode, the branch for the level matching GameController.SpecialModeLastUnlockedLevel decides whether to play the episode unlock. Right now that decision reads PlayerPrefs "LastUnlockedEpisod" and uses GameController.LastUnlockedLevel in the modulo check against TotalPerEpisodeLevel. Both are normal-mode values, so the unlock fires or fails to fire based on the wrong progress. When it fires, it calls CallEpisodeUnlockAnimation, which is probably the regular-mode flow. I'll switch the check to the "lastUnlockedSpecialEpisode" key and SpecialModeLastUnlockedLevel, and call CallEpisodeUnlockAnimation_Special. The end of the move-to-spline-start code calls OnObjectMovingComplete. I'll point that at OnObjectMovingCompleteSpecialmode so the follow-up stays in special mode. I still need to confirm that both special variants exist in this class and that the special key is written under exactly that name where the special episode unlock is saved.

Separately, the point sampling loop steps a float from 0.0 by 0.1 up to 1.0. Float accumulation drift can leave the final value slightly above 1.0, so the endpoint may be skipped and PointLenght ends at 10 instead of 11. An integer counter from 0 to 10, divided by 10f, always yields 11 points, with exactly 0 and 1 at the ends. A test should check that 11 points are produced with the last at Spline.GetPoint(1). It should also check that a special-mode player whose special progress lands on an episode boundary sees the special unlock, whatever their normal progress is.